The settings password dialog and the yes/no prompts do not wait properly for the user's answer. Prompt busy-waits in a loop that nothing ever ends, which freezes the UI thread. MessageBox.bprompt returns before the user has tapped anything, so the result is always false. The password check, and any confirmation such as "Löschen ?", need to get the actual answer once the user gives it, without hanging the app. A form opened with a table name that does not exist should show an empty screen instead of crashing.

Right now Prompt keeps a bool Fertig, resets it to false, shows the dialog and then spins in do/while until Fertig is true. No button handler ever sets it, so bprompt and GetSResult spin forever on the UI thread. That same thread would have to run the button callbacks, so even setting the flag would not help. MessageBox.bprompt is the reverse case: it returns the local bool as soon as Show returns, which is always false. Also, sprompt ignores its InputType parameter and always masks the field as a password.

I will turn Fertig into a TaskCompletionSource<bool> and create a new one on each call. Both buttons complete it, and bprompt and GetSResult become async and await its Task. MessageBox.bprompt returns a TaskCompletionSource task that each button completes with its own value. Callers have to await. The settings-button click handler becomes an async delegate that awaits GetSResult. Other callers of bprompt probably need the same treatment and still need a look. sprompt should honour InputType, so the settings caller passes the password flags itself.

The test should pin three things. The task is not completed before the user taps. "type 0815" then OK yields "0815". OK yields true for both bprompt variants. The data-grid test adds a case where a missing table leaves gridView null, so OnResume must return early.